The UI test helper class carries a method, Answer, that does nothing except assign a dialog's DialogResult. It adds indirection without value and hides a plain one-line operation. Tests should set the dialog result directly, and the pointless helper should go away.

Ui.Answer(dialog, result) only sets dialog.DialogResult = result. The material form tests use it in three WhenShown callbacks on DialogFormMessage: one for the save confirmation and two for the delete prompt, Cancel first and then OK. The construction base tests use it in the same way, both inside WhenShown callbacks and at the end of callbacks that first fill in textboxes. Because the helper adds no behaviour, reading a test means jumping to Ui to learn that it is a plain property assignment. Writing d.DialogResult = DialogResult.OK inline says exactly what happens. This works because the callback already gets the typed dialog, so the property is right there.

I inline the helper at every call site, then delete Answer from Ui. Before deleting it I still need to search the rest of the test project for other callers, or the build will break. Behaviour must stay the same: the Cancel path still leaves "Sticla" stored, and the OK path still removes it. The existing assertions already cover this, so I need no new tests. The suite should simply compile and pass as before.